Several places in the in-game and title screens declare throwaway locals, duplicate negations or extra parentheses that make simple logic harder to read. This includes the save-thread startup, slot deletion checks and battery-percentage math. Tidy these so the intent is obvious, with no change in behaviour.

In this file, two save paths each build a System.Threading.Thread over GlobalConfig.Instance.Save into a local named t, then call Start on it on the next line. The local is never used again. I can collapse each into a single construct-and-start expression. Saving still runs off the main thread, so the saving warning and the dimmed _blackPixel stay drawn while it works. The screen switch still happens in the OnSaved handler. I'm not keeping a reference for later joining or inspection, because nothing here uses one.

The same cleanup goes elsewhere. I drop redundant parentheses around the delete-key condition and inline CountProfiles and the request count. I turn the negated comparison into a plain greater-than. I rename percentagePassed to remainingFraction where it actually holds the remaining time, and drop a redundant double cast, since TotalSeconds is already a double. None of this should change results, so existing behaviour tests are what should hold: saving still ends in OnSaved, and the battery text and colours are unchanged.